Every call that closes the order-option flow or navigates back from it currently has to pass an OrderOptionResult, even when there is nothing to return, such as on cancel. Callers should be able to leave the result out in that case, so these calls stay short and clear.

In this navigation interface, CloseFlow and NavigateBack both take fromVm, a ResultCode and an OrderOptionResult, and all three are required. When a screen cancels or backs out without producing anything, the caller still has to write a null by hand. That adds noise and hides intent. Giving the result parameter a default of null lets those callers pass only the view model and the result code. It keeps one method per operation rather than adding overloads without the result, so implementations stay as they are in shape.

Default values on an interface apply only to calls made through the interface type. So I should probably give the implementing class the same default as well, or at least check that nothing calls through the concrete type expecting it. After that, I can drop the explicit null arguments at call sites in other files. Receivers of the result need a look to confirm they already handle a null OrderOptionResult for cancel codes. A test should check that calling CloseFlow and NavigateBack with only a result code delivers that code together with a null result to the handler.